Item names are colored by grade through a switch on the first byte of an item's data, m_bData[0]. That switch compares against the older eITEM_GRADE values MAGIC, CRAFT and ANCIENT. The grade codes are now expressed as the green, blue and purple tiers of eItemGrade, and other UI already keys its name colors on those. The three grade tiers should keep their distinct text styles in StringManager, both as GUIStyle objects and as style-name strings. Everything else should fall back to the default style. Name colors should match across the UI.

StringManager has three places that pick a text style for an item name from pItem.m_bData[0]. Two return a GUIStyle through GlobalData.GetGUIStyle and one returns a style name as a string. Each switch matches the byte against (byte)eITEM_GRADE.MAGIC, CRAFT and ANCIENT. Anything else gets a default: Text20 in the first two sites and Text3 in the third. The codebase is moving to eItemGrade for this byte. The community UI's item popup is switching from ITEM_CLASS values to eItemGrade_Green, Blue and Purple in its matching check. Leaving StringManager on eITEM_GRADE would keep two vocabularies for one field. If their numeric values differ, or the old enum goes away, names here would be colored wrongly or stop compiling.

I keep the switch structure and the style assignments unchanged and only replace the case labels. MAGIC maps to eItemGrade_Green, CRAFT to eItemGrade_Blue, and ANCIENT to eItemGrade_Purple. This keeps Text21, Text4 and Text42 in the first two sites and Text8, Text37 and Text41 in the third. Those match the Text21, Text4 and Text42 choices the community popup makes for the same grades. I don't add a shared helper or lookup table. The third site uses a different style set, and a rename keeps the change narrow. The byte casts stay, so duplicate case values would be a compile error, which catches any accidental collision among the three tiers.

I still need to check the numeric values of eItemGrade against what the server writes into m_bData[0]. I also need to find any remaining eITEM_GRADE references elsewhere. A test should feed items with each of the three grade bytes, plus an unlisted value, into each of the three lookups. It should assert the expected style, with the default for the unlisted value.